Several test classes each spell out their own way of pressing a UI button by name, either as a private helper or as an inline find-then-click chain like the one in the survival retry-ad test. The tests should press buttons one shared way, so they read alike and any change to button pressing happens in one place.

In the survival test, the retry-ad step presses "Retry Wave Panel/Retry Button" twice by calling GameObject.Find, fetching the Button and invoking OnPointerClick(null) inline. AdTests and ScreenPiecesTests each keep a private static Press that does exactly the same thing. Three copies of one idiom is duplication, and the inline form hides what the test is trying to say. The World static class already holds shared test helpers such as Count and X, so a Press there is the natural home. I will remove the private copies and bring it in with using static World. Here I will call World.Press explicitly, which matches how this file already uses World.Run.

The behaviour must stay identical. It should look up the same path, use the same Button and make the same OnPointerClick(null) call. The existing assertions pin this down. When FailOpen is true the run stays lost and the panel stays shown. A watched ad clears the enemies and brings back the weapon menu button and the revival audio.